The resizable rectangle control has three problems. If mouse capture is lost mid-drag, for example through Alt+Tab, a popup or another window taking focus, the drag never finishes and the control stays in a moving or resizing state. The resize cursor always shows the top-left to bottom-right diagonal, even over the top-right and bottom-left corners. Dragging the left or top edge can push the rectangle past its maximum width or height. Losing capture should end the drag the same way releasing the button does, each corner should show the matching diagonal cursor, and left and top resizes should respect both the minimum and maximum size.

Today the drag ends only in `UserControl_MouseLeftButtonUp`, which is wired to `MouseLeftButtonUp`. When capture goes away without a button-up, nothing resets `IsMoving` and `DragMoveCompleted` never fires. The simplest fix is to route `LostMouseCapture` into the same handler, so there is one completion path rather than two that could drift apart. That means loosening the handler's parameter to `MouseEventArgs`, which both events can supply. I need to check the handler body. If it releases capture itself, `LostMouseCapture` fires again inside it, and the second call must do nothing. That holds if `IsMoving` is cleared before the release, so I have to confirm the order.

For the cursor, the resize branch returns `Cursors.SizeNWSE` without looking at which corner is under the pointer. I can reuse `DownAreaAt` with `Mouse.GetPosition(this)` to get the corner flags. Top-left and bottom-right, where Top and Left are either both set or both clear, get `SizeNWSE`. Mixed corners get `SizeNESW`.

For the clamping, the left and top branches limit the new edge only against the minimum size or against `inner`. Nothing stops the edge from moving further out than `MaxWidth` or `MaxHeight` allow. I'll add a second clamp that keeps `left` between `right - MaxWidth` and `right - MinWidth`, and does the same for `top` with the height limits. If MinWidth is larger than MaxWidth, the maximum wins. This clamp also overrides the `inner` bound whenever that bound would break the size limits. The right and bottom branches still need a look to confirm they already enforce the maximum. Tests should cover four things: capture loss during a move fires `DragMoveCompleted` once and clears `IsMoving`; each of the four corners shows the expected cursor; a left or top drag stops at the maximum size; and the minimum size still holds.